The extended entity classes wrap every newly created My…EntityFactory in an explicit (IEntityFactory2) cast before assigning or returning it. These casts add noise across many generated-style files and hide the real types. They should go, with behaviour unchanged.

In this file, the QuyTrinh and HuyenCollectionViaQuyTrinh getters take the base collection and set EntityFactoryToUse to a new MyQuyTrinhEntityFactory or MyHuyenEntityFactory, each cast to IEntityFactory2. The same pattern appears in other entity classes: in property getters, in a factory-returning method, and in EntityCollection constructors inside prefetch-path getters. The casts are probably redundant. I expect the My…EntityFactory classes derive from the generated factories, which should already implement IEntityFactory2, so the conversion is implicit.

I am dropping only the casts and keeping the rest. Each getter still reassigns the factory on every read, and the prefetch paths still build a fresh element each time. What I need to confirm is that each My factory converts implicitly to IEntityFactory2. If any factory does not, removing its cast turns a runtime check into a compile error, and I would rather find out that way. There is no behaviour to pin down beyond a clean build. A quick check that QuyTrinh still yields MyQuyTrinhEntity instances would confirm the factory assignment still takes effect.